In the customize menu, stepping backward through wheel, spoiler or neon variations changes what is shown on the car, but the choice is not kept. It should be recorded in the car's customization values so that later reads of those values see the variation the player picked.

In the previous-arrow handler, whichever arrow group is visible (wheels, spoilers or neon) decides which part's variation list is stepped. For each matching part, the code deactivates the current variation and activates the one at prevIndex. It never writes prevIndex back to thisCar.customizeValues. The car therefore looks changed, but its stored Wheel, Spoiler and Neon values still point at the old index, so anything that later reads those values probably sees a stale selection.

The fix is to assign prevIndex to customizeValues.Wheel, .Spoiler or .Neon inside each matching branch, after the loop over variations. That way the stored value follows the visual state for the group that actually moved. I should check that the next-arrow path records its choice in the same way. A test should press the previous arrow in each mode and assert that the stored index equals the variation now active.